Generated paths climb faster than the player can follow. Every difficulty level sets a minimum slope of at least one row per column, and the maximum ranges from 1.5 up to 3. A hop only climbs one row, so paths steeper than that soon rise out of the player's reach, and the upper levels become partly unclimbable. All five levels should keep the path's rise within what a hop can climb. Later levels should still feel harder than earlier ones. The reason for the limit should be written down where the settings live.

BDifficultyManager holds a static table of five Difficulty entries. Each has a DifficultyGeneration with MinSlope and MaxSlope in rows per column. Today the first level uses 1 to 1.5, the second 1 to 2, the third 1.25 to 2.25, the fourth 1.5 to 2.5 and the fifth 1.5 to 3. Every level except the first is allowed to generate slopes well above 1. Difficulty also grows through the slope, alongside MaxAddHeight, hazards and the chance values.

The cause is a mismatch with player movement. A hop climbs exactly one row, so any slope above one row per column means the terrain outruns what the player can reach. A chunk line climbing two rows per column leaves gaps the player cannot close. The first level's 1 to 1.5 already breaks this some of the time. So the ceiling has to be 1, and the high-risk chunks should use that steepest value.

I could clamp the slope inside the chunk generator. But the table is the one place where the designers set these numbers, and a silent clamp would leave misleading values in it. I would rather rewrite the ranges so each stays at or below 1 while still rising from level to level. The new ranges are 0.6 to 0.9, 0.65 to 0.95, 0.7 to 1, 0.75 to 1 and 0.8 to 1. The minimum creeps up so later worlds stay steeper on average. The upper levels share a ceiling of 1, so the rest of the difficulty curve comes from MaxAddHeight, hazards and the chances, which I leave as they are. I will also extend the summary comment on the table to state the rule, so nobody raises a MaxSlope past 1 later without knowing why.

Edge cases: a slope of exactly 1 must be allowed, since that is the one-row climb, so the bound is inclusive. Flatter paths mean the chunk tree reaches a lower top for the same number of forks. Anything that assumes a given height will shift. The gameplay test that expects the highest block above 40 probably needs a lower bound, and I have to check what the generator now actually reaches. I also need to confirm that the generator reads these fields as rows per column and does not add extra rise elsewhere. MinAddHeight and MaxAddHeight are probably a separate per-chunk offset I am not changing, and I should check whether they can push a chunk's net rise past its column span.

The test should pin down the invariant itself, not just the numbers. After starting a run, it should collect every distinct chunk handle from the world's blocks. For each one, it should assert that End.y minus Start.y is at most the absolute difference of End.x and Start.x. Then it should step through the higher levels with IncreaseBaseDifficulty and assert that CurrentDifficulty.Generation.MaxSlope never exceeds 1. That catches both the generator and future edits to the table.

While I am in the tests, I want tap to fail on any logged exception during its wait, so a hop that errors cannot pass quietly. The height assertion in the start-run test needs lowering to match the flatter paths, for example to above 30.